On the basic settings tab, the "フォルダをカラにする" (empty folder) link sits on top of the save-location browse button. That makes the button hard or impossible to click. The link and the button should sit side by side, so that both stay usable and the save-path text box doesn't run under them.

In the designer layout, linkLabelFolderDelete overlaps Basic_Place_buttonSavePlaceDialog inside the save-place panel. Clicks aimed at the button's centre can land on the label. I could fix this in the designer file. But doing it at runtime in the form constructor, right after RestoreChoices, keeps the layout tied to the button's actual position and the label's actual width. That width probably depends on the font and the text.

So I place the label's right edge 4 pixels left of the button. Then I shrink Basic_Place_textBoxSavePlace so it ends 4 pixels before the label. The text box keeps its own Left and only its Width changes. A long label could leave the text box narrow, so that is worth a visual check.

The test should check that the button is reachable. Take the centre of the button, offset by the panel's location, and ask the panel's parent with GetChildAtPoint. It should return the panel itself. A hit there tells me no sibling control covers the button at that point.